When the Excel destination writes to a file path held in a string variable and the target file already exists and is larger, the new workbook leaves old trailing bytes behind, so the output file is corrupt. Separately, unexpected non-ApplicationException errors during metadata setup are silently swallowed. Files should be fully replaced, and every setup failure should be reported.

Right now, when the destination variable is a string, I open a FileStream with FileMode.OpenOrCreate. The comment above it even says that this mode does not truncate. So writing a smaller xlsx over a larger existing file leaves stale bytes at the end, and Excel then rejects the workbook. FileMode.Create is the simple fix: it creates the file or truncates an existing one to zero length, and I keep FileAccess.ReadWrite. I can drop the warning comment because it no longer applies. The sibling destination component opens its variable stream the same way, so that call needs the same change. A test should write a large workbook and then a small one to the same path, and check that the second file's length matches what was written and that it opens cleanly.

In the metadata setup, only ApplicationException gets reported. Any other exception falls into an empty catch (Exception), so setup fails silently and leaves the component half-configured. I'll widen the reporting catch to Exception so that every failure fires GenericError with the message and throws PipelineComponentHResultException. The other component gets matching handling.